Deleting a user's vehicle records from the Access database fails: the delete that joins vehicles to their import records errors out, so nothing gets removed. Separately, when the database state check hits the 0x80004005 error, it returns quietly and leaves no trace. Deletion should work, and that failure should be logged.

The delete builds "DELETE * FROM Fahrzeug LEFT JOIN Einlesung ON ..." so it can filter vehicles by Einlesung.FK_IDBenutzer and the extra strWhere. With a join, the Access engine probably cannot tell which table the bare * refers to, so the statement fails instead of deleting. Naming the target table as Fahrzeug.* makes it clear that only vehicle rows go and import rows stay. I am keeping the join rather than rewriting it as a subquery on FK_IDEinlesung, because the smaller fix keeps the current query shape and strWhere as they are. Whether strWhere can refer to Einlesung columns still needs a look, since both tables remain in scope either way.

In the state check, the 0x80004005 branch sets _dbState to 0 and returns without recording anything, which hides the real cause. I'm adding logger.Error(ex) before the return and leaving the return value as it is. A test should delete a user's vehicles with a filter and check that only Fahrzeug rows belonging to that user's imports are gone.